When a clock's EEPROM image is converted back into project settings, the cyclic switching values should be read whenever the image uses the newer Lexic II layout. Today the format check uses an outdated version enum. Both the old and new program model types are also referenced by the same name, so the converter is hard to build and to keep correct. The goal is for settings to come out correctly for each EEPROM format.

The binary-to-XML conversion sets DelayMinute and DelaySecond and then reads CyclicActivate and the cyclic hour and minute fields. It only does the cyclic part when eepromModel.FormatVersion equals (int)EEPromType.NewerThan_1_2_7. EEPromModel's FormatVersion byte is now documented against FormatVersion. The CyclicTime and CyclicOnTime fields are marked as the LexicII layout, and CyclicTimestamp is marked as LexicI. So the check should compare against (int)FormatVersion.LexicII. I also need to confirm that that enum member's numeric value matches the old constant, or old images will be misread. The AlnoNo.Core.Siunits import probably isn't used here any more, so it can go.

There are now two types called ProgramModel and ProgramsModel, one in Arp.Binary.Models (ProgramModel) or Arp.Binary (ProgramsModel) and one in Arp.Xml.Models, and the file imports both namespaces. I want to alias them explicitly, the way the new conversion test does, so the compiler doesn't report ambiguity. Any remaining EEPromType references elsewhere need a look. A round-trip test should show that a LexicII image keeps its cyclic settings and that a LexicI image does not fill them from CyclicTime.